Calling Breakout a second time to redeal users fails, because the room-observer users get added to userLookup again under keys that already exist. Propagate also reports completion before each room's summary propagation has actually finished. Both should work reliably, and the tests should cover them.

In Breakout, each room gets a Room Observer whose key is -1000-room, and it goes in with userLookup.Add. On a second Breakout with the same rooms that key already exists, so Add throws. Assigning by indexer replaces the existing entry instead, which is the right meaning: a fresh observer per room each time. In Propagate, PropagateRoomSummary is async void, and the Task.Run lambda only calls it. Each task therefore finishes as soon as the first await is reached, and "All Propagations completed" gets logged while summaries are still running. Changing the method to async Task and returning it from the lambda lets Task.Run unwrap it, so whatever awaits the task list really waits for every propagation.

In the test, I call Breakout(2) a second time after the existing moves and expect "Finished Partitioning" to be logged twice. For propagation, I wait for "All Propagations completed" and only then assert that "Finished Summarize" is 3. That pins down that completion is logged after the summaries and not before.